When a resource is saved and loaded again, the "是否除单位" (divide by unit) setting does not come back; it quietly keeps its default. Saving also writes the characteristic item node twice. A save-then-load round trip should preserve the setting and produce one characteristic node.

The read method handles optional boolean attributes by checking for a non-empty string, as it does for "是否乘上级数量" into UseParentAmount. It never reads "是否除单位", so DevUnit probably stays at its default after a load. I'll read it the same way, guarded by the empty check, so older files without the attribute keep the default. I'll place it before MarketPrice, because the comment says price is set after Amount so that NeedCalc is set last and the total is recomputed on first read.

In the write method, characterItemNode is attached to node after its entries are filled. The comment there says the same node was already added earlier, so it is appended twice. I'll drop this second AddChild and keep the earlier one. A test should write a resource with DevUnit true, read it back, and assert that DevUnit is still true. It should also assert that only one characteristic node is a child of node.